On Mono and other non-Windows platforms, creating the backup directory from the settings form fails. Granting "Everyone" access through Windows ACLs throws PlatformNotSupportedException. The backup flow should continue on those platforms, and Windows behaviour should stay as it is.

In frmSettings03 the form makes sure strBkupDir exists, creating it if needed. It then always opens a DirectoryInfo on it, reads its DirectorySecurity with GetAccessControl, adds a FileSystemAccessRule that allows "Everyone", and writes it back with SetAccessControl. Only after that does it open the SaveFileDialog. Under Mono on a non-Windows OS these ACL calls are unsupported and throw, so the user never reaches the save dialog. ACLs are meaningless there anyway. Catching the exception would work, but it hides the intent and could swallow real failures on Windows. I'll gate the ACL block on Environment.OSVersion.Platform = PlatformID.Win32NT instead, which states the reason directly.

The same pattern is in basSettings03, where the backup file's FileSecurity is adjusted when blnExistFlg is set. That check should get the same platform condition so both paths behave the same. A test should confirm that on Windows the directory still ends up with the Everyone allow rule, and that on Linux the save dialog opens without an exception.